The player controller no longer builds against the project's reduced set of shared types. It still imports the `Brinolor` namespace, reads the game type through `NetMessage`, and places a second leaf block type, `Leaves2`, that the block list no longer offers. The controller should compile against the current types and behave as before: remote players on the same team are still damaged in free-for-all, and player-placed trees still get their leaf rings and top block, all drawn with the single leaf type.

Right now the controller opens with `using Brinolor;`. The attack check compares the remote player's `Team` against `networkManager.Team`, or allows the hit when `NetworkManager.CurrentGameType` equals `NetMessage.GameType.FFA`. In tree building, the narrower ring placed when `reduceLeaf` is set and the cap block one above the trunk use `BlockType.Leaves2`. The shared types have been flattened: `NetworkManager.CurrentGameType` is now declared as a plain `GameType`. The world code is moving to one leaf block, with `Leaf` and `JungleLeaf` becoming `Leaves` in the block cache. So the namespace import, the nested enum path and `Leaves2` all have to go here too.

For the leaves I could bring back a second leaf id. But the block cache is clearly collapsing every leaf variant into `Leaves`, so I match that. The visible cost is that trees lose their two-tone look. After the swap, both arms of the `reduceLeaf` test place the same block. I still keep the branch, because `reduceLeaf` also decides which ring width is used earlier on, and I only want to change block types here. I also fix the comment about leaf rings so it no longer mentions `Leaves2`. The byte stored for leaves changes only where `Leaves2` had its own value. Saved maps or server data that hold the old id probably need a look.

A test should check three things. With the game type set to FFA, a same-team remote player takes damage. With any other game type, a same-team player does not. A tree placed with `reduceLeaf` on puts `Leaves` in its reduced ring and its cap, not some other id. The class should also build with no `Brinolor` reference left.